The start program can only be driven as a process, through its entry point and command-line arguments. Tests therefore cannot run the real start in the engine and then look at the resulting client and menu. We want tests to be able to run that same start in-process, stand-alone, and check the result. The start's log should also report what the main menu ends up showing: the equipped deck and the top bar's gold, premium, essence and booster counts. That way a run shows whether the profile actually reached the screen.

Today Program is an internal static class. Main reads the stand-alone choice and the frame budget from --frames, then carries on straight into the whole start: writing bundles, registering scenes, hooking sceneLoaded, and stepping frames until the main menu shows the local profile. The only way in is through the argument array, and the class isn't visible outside its assembly. A test can't call the start with a known stand-alone flag and budget and then inspect ClientController, MainMenu2 and TopBar afterwards. I'll make the class public and split Main. Main keeps the argument parsing and hands off to a public Run(standAlone, maxFrames) that returns the same 0 or 1 exit code. Rebuilding the flow separately inside tests would drift from the real start, which is why I'm reusing it directly.

At the point where the start already logs the collection and inventory, I'll also log the equipped deck name from MainMenu2's PlayerProfile.DeckButton and the four TopBar counter target values. I'll guard on TopBar.Instance being non-null so a missing bar doesn't throw. I'm assuming MainMenu2.Instance is present once the top bar exists, though I should probably confirm that. A test should call Run stand-alone on a fresh engine and expect 0. It should then check that the client is stand-alone on the Main panel, with a deck and gold. The profile band should show a deck from the deck list, and the top bar's gold, premium and essence should match the profile.